The renderer won't start on machines that lack the Direct3D debug layer, because creating the Direct3D 11 device with the Debug flag fails there. Rendering should still come up on those machines, just without debug output. The Direct3D 9 interop setup also leaks: each time the device is rebuilt, the old Direct3D 9 device and its Direct3D 9 factory stay alive. Those objects should be released.

At the moment the constructor creates the Direct3D 11 device with DeviceCreationFlags.Debug and nothing else. On a system without the SDK layers installed, that constructor throws a SharpDXException and the whole renderer fails. I could decide up front whether the debug layer exists, but the simplest reliable check is to attempt creation with Debug and, on SharpDXException, create the device again with DeviceCreationFlags.None. Once Device is set, the rest of the constructor runs the same way as before. A side effect is that any other SharpDXException on the debug attempt also triggers a retry without Debug. If the real cause is a broken driver, the second attempt still throws, which is acceptable.

CreateDevice builds a Direct3DEx that is never disposed. The DeviceEx keeps its own reference to the factory, so I can put the factory in a using and let it go once the device exists. CreateDevice also assigns D3D9Device without releasing the previous one, so it should dispose the old instance first and treat null as the first-run case. Tests should cover fallback creation when Debug is not available, and that repeated CreateDevice calls don't accumulate native Direct3D 9 objects.